Two things go wrong when teams are updated. First, the spread of player ratings around the team average comes out wrong whenever ratings have decimals, so anything that relies on that figure is off. Second, when a team's play type is picked at random from a set of options, the last option in each set is never chosen. Some play types can never appear, and the sets that share this step behave alike. Ratings should give an accurate spread, and every play type in each set should be possible.

The team routine works out a variance-style total, moy_10_j. For each row of rs_moy_10 it adds the squared distance between that row's "moyenne" and moy_team. The square is written as a product of two factors. The first factor converts the rating with Convert.ToDouble, but the second uses Convert.ToInt32. So one factor keeps the real value while the other is forced to a whole number. Depending on what type the column holds, it either rounds or may not convert at all. Every fractional rating therefore adds a wrong term, and the whole total is skewed. The fix is to convert both factors with Convert.ToDouble so each term is a true square.

The second problem comes up in several blocks: t_te_3, t_te_3_m2, t_te_3_m3, t_te_3_m4 and t_te_3_m5. Each one builds an array of type_jeu codes and draws an index with Random.Next(0, n). It then writes the chosen code into DYN_equipe. Random.Next treats its upper bound as exclusive, and in each case n is one less than the array length. For example, t_te_3_m2 holds {4, 5, 6, 7} but draws with Next(0, 3), so 7 can never be picked. The same holds for 12 in t_te_3_m3, 16 in t_te_3_m4 and 20 in t_te_3_m5. The bound is off by one everywhere, so each upper bound needs to equal the array's length: 4, 5, 4 and 4 for those blocks. For t_te_3 the bound goes from 2 to 3. I still need to check that t_te_3 really has three entries, so that index 2 is valid and no entry is left out.

The cleaner fix would be to use each array's Length as the bound. Then the bound follows the array if someone adds or removes a code later. I am keeping literal numbers for now because the surrounding code uses them and this keeps the change small and easy to review. The real risk in either form is a mismatch between the bound and the array, which is how this bug arose. So the test has to check against the array contents, not against the number typed in the call.

On edge cases, a bound larger than the array length would throw IndexOutOfRangeException, so I must not overshoot. Each new bound equals the length exactly, and Next(0, length) only gives 0 to length-1. For the variance, whole-number ratings produced the right value before and still do. Only fractional ratings change, and for those the total now matches a true sum of squared distances.

The clock-seeded Random objects are a separate issue. The existing comment notes that two objects made in the same tick give the same draw. I am not touching that here. The column types behind "moyenne" probably convert cleanly to double, since the first factor already did that.

A test should give ratings with fractional parts and check that moy_10_j equals the exact sum of (rating − moy_team)² in double precision. For the draws, repeating each selection many times should produce every code in the matching array, including the last one, and nothing outside it.